When a menu item toggles on or off, it turns to the right yaw but its X and Z tilt gets wiped out. The item should keep its current tilt on those two axes and only swing its Y rotation between 230 and 270 degrees.

In MenuItem, the on/off branch builds the target for iTween.RotateTo from transform.rotation.x and transform.rotation.z, with a fixed Y of 230 or 270. transform.rotation is a Quaternion. Its x and z are quaternion components, roughly in the range -1 to 1. They are not angles in degrees. RotateTo treats the Vector3 as Euler angles, so any existing tilt collapses to about zero, or to some small wrong angle, every time the item animates.

The fix is to read transform.eulerAngles.x and transform.eulerAngles.z, which are in degrees, in both branches. The fixed Y values stay as they are. The MoveTo calls need no change. One edge case: eulerAngles can return an equivalent decomposition, for example after a large X rotation, but for small menu tilts this should hold steady. A test should toggle an item that has a nonzero X/Z tilt and check that the tilt is unchanged after the tween ends, while Y lands on 230 or 270.